The today-screen control reaches the main form through the global Program.AppMainForm when it opens a page on double-click, wires up its message object and fetches today's modified pages. That ties it to one global instance. It should use the main form it is already associated with, so it works without that global being set.

Right now three places in this control go through Program.AppMainForm. The listToday double-click handler calls OpenNewWindow, userControl11.msg is assigned from its msg, and UpdateTodayScreen calls data.GetModifiedTodayWithWordCount(DateTime.Today). This hidden dependency on a static only works if Program sets AppMainForm before the control is built and before any double-click or update happens. I'll switch all three to a Main member that refers to the owning main form. Since no other code file changes, Main probably already exists on this control or its base. I still need to check where it is declared and that it is assigned before the constructor body wires the handler and copies msg.

The behaviour should stay the same. The same item text, -1 and false go to OpenNewWindow, and the list is still cleared and refilled with sPageName values.

A test should construct the control with a main form whose data returns known TwoString entries. It should check that UpdateTodayScreen fills listToday from them, and that msg matches the form's msg, all without Program.AppMainForm being set.